In the GP settings, the editor for the document templates (RTFSablonok) has no list of data fields to insert, unlike the CO settings. Users must type placeholders such as the patient's name by hand. The GP editor should offer the same CtlField fields for insertion.

Right now EditTemplates builds an RTFSablon with the prompt, title, noun and list name, then shows it. It sets nothing else, so the template editor has no fields to offer in this settings form. The CO settings already feed the editor the field list, so the editor can insert fields; it just isn't given any here. The fix is to set RTFS.ToolList before ShowDialog. I build it from the Lists table where Name is 'CtlField', ordered by Value, and map each row to a ComboItem of Code and Value. I do this only when listName is "RTFSablonok", because the magistral preparations editor shares this method and shouldn't get patient fields. The ?. guards against the query returning no table.

A test should open "Dokumentumsablonok" in the settings and pick "Beteg neve" from the field combo, which is the combo that doesn't list the template lists. After pressing "Mező beszúrása", the text box should read "<#BETEG_NEVE>".